The monster book panel's top cell has a fight button and a refresh button. Neither is wired as a tap, so the harness can't press them. A test should cover the whole flow: a fight with no plays left, a refresh of the chapter's rewards, and a fight that then loads the monster battle.

The MonsterCard panel entry in Panels lists taps for the group cells and the book's own buttons: left, right, property, card, change, jump and close. It lists nothing under topCell, although its Texts already mark topCell.list labels as plain. So btnFight and btnRefresh on MonsterPanelTopCell stay unreachable from tests. I'll map topCell.btnFight to MonsterPanelTopCell.onClickFight and topCell.btnRefresh to onClickRefresh. I'm wiring the real handlers, not sending Monster.startFight directly, so that the test exercises the client's own check on copyNum. Both are keyed by path under the panel, the same way the other nested tap, prefabCell.btn_activ, is keyed.

Other test code changes with this. The contest reply needs copyNum 0 so that the first fight only shows tip 26045. The refresh reply then sets copyNum to 2 one second later. The test should pin that the first fight sends nothing. To catch that, PanelHost.Sent gets a next flag that fails if another api comes first. The test should also check that refreshCopy carries chapter 1, that startFight carries cid 1, and that the fight loads with FightStartTypeEnum.Monster.